The AMPWF UI notifications in the handler take full avatar and category objects, so anything that only knows IDs cannot raise them. That covers scripted test runs that "click" by name and argument string, and UI code that only holds an avatar ID. Those callers have to build or look up the object themselves first. I'd like these entry points to accept plain IDs, while subscribers keep getting the same objects they get today. It would also help if startup logged which avatars exist and whether each is bought and at what upgrade level, so a run's output shows the starting state.

Right now the handler's small `On...` methods are thin relays. `OnUpgradeButtonPressed` takes a `Category` and the avatar-related ones take an `AMPWF.Avatar`. `OnRentPopupShown` takes two avatars. Each method just forwards its argument to the matching event if anyone is subscribed. `OnAvatarBuy` and `OnAvatarUpgrade` already take a string `avatarId`, so the handler is already mixed. Some notifications travel as IDs and others as objects.

The need comes from how these get triggered. A caller that only has text, such as a scripted driver passing `Classic_level02` or an avatar ID as an argument, has no natural way to produce an `AMPWF.Avatar` or a `Category`. Changing the relays to accept IDs moves the lookup into one place. Every caller can then pass what it naturally holds. I want to keep the event delegates themselves typed as before, still receiving `Category` and `AMPWF.Avatar`. That way whoever subscribes to `ChooseAvatarBuyForCoinsPressed` and the rest keeps working untouched.

To resolve avatars I'll add a small private lookup next to `GetAvatars`. It finds the entry whose `avatarId` matches. `GetAvatars` deserializes the `AMPWF/Avatars` text asset on every call, so each lookup reparses the JSON. I could cache the list. These relays only fire on button presses and popups, though, so the cost is small. A cache would also need thought about when the resource could change, so I'll leave it uncached. For categories I'll go through `ConfigurationManager.GetCategory(categoryId)`. I still need to confirm what that returns for an unknown ID. I also considered keeping the object overloads and adding ID overloads beside them. That doubles the surface, and overloads on a string and an object can be ambiguous when called with null, so I'll replace the signatures outright.

Edge cases come down to missing IDs. `Find` returns null when no avatar matches, so subscribers would receive null instead of an avatar. Subscribers probably never saw null before, because callers passed real objects. `OnRentPopupShown` is the likeliest place for this, since the current avatar may be unset. At init `currentAvatar` is null when nothing is purchased. The lookup must also not run when there are no subscribers. Keeping it inside the existing null check on the event does that for free.

Every caller of these relays has to change to pass IDs, which touches code in other files. That includes the plugin UI controls and anything in the example scene wiring. I'll need to go through them. Separately, in the init path, after `initialized` is set, I'll add a `Debug.Log` listing each `AvatarInfo` from `avatars`. Each entry shows its `avatarId` followed by " level " and its `upgradeLevel` when purchased, or " not bought" otherwise. It goes before `AMPWFInitializedEvent` fires, so the log line precedes whatever reacts to initialization. The store initialization gets a similar currency log in the same spirit.

A test should pin down that raising a relay with an ID delivers the matching object to a subscriber. For example, an avatar ID passed to the buy-for-coins relay should arrive as the avatar whose `avatarId` equals it, and a category ID should arrive as the configured category. `OnRentPopupShown` should hand over both resolved avatars in order. It is also worth checking what an unknown ID produces, so the null case is a deliberate choice. Finally, a run's output should contain the "AMPWF started, avatars:" line, with each avatar's purchase state and level.